The crank speed spectrum is limited and unsteady. GetFFT computes harmonics only up to the order typed in the order box, so the spectrum ends there even when the sample holds more. Its Y axis also rescales itself to the largest computed amplitude, so its scale changes from sample to sample. The analysis should cover every order the sample supports, up to half the point count minus one. The plot should keep a fixed vertical scale set by the amplitude the user types. The summaries should also say that a sample is one 720-degree cycle.

Today GetFFT takes n from sSample.wRevTeethNumber and computes orders up to max(1, min(wOrderMax, n\2 − 1)). It also tracks the largest non-DC amplitude in fFourierAmplitudeMax. Two concerns are mixed here: what the display wants to show, and what the data can give. The plot code already says the highest plottable order is half the FFT length minus one, and it clamps wOrderMax against that. So the computation should not depend on the display setting. I'll set wFourierCount to n and compute orders 0 to n\2 − 1 every time. The plot then picks its range from the full array. A new wOrderMax no longer means a new FFT.

I drop the amplitude maximum from GetFFT. The grid code sets fFourierAmplitudeMax from fAmplitudeMax, the value typed in txtAmplitude, and still replaces a zero with 10. That gives a steady Y scale that is easy to compare across samples, where auto-scaling made the scale jump.

Edge cases: the early exit when n < 2 or fInjectSpeed is Nothing stays. With n = 2 or 3, wMax is 0 and only the DC term is computed. The old code forced at least order 1 through Math.Max(1, …), which with n = 2 could reach past n\2 − 1, so that is gone. Before the first FFT, sFFT is Nothing, and the plot routine has to return early or it will index Nothing. The doc comments also need fixing: the sample is one 720° cycle of two revolutions, not one revolution. The name wRevTeethNumber probably still needs a look. A test should check three things: sFFT's upper bound is n\2 − 1 whatever wOrderMax is, wFourierCount equals n, and a pure sine at order k shows its amplitude only at index k.